Test setup in the CAN_Sniffer tests repeats the same fixture work inline: deleting the saved settings file and writing the known-IDs file by hand. This is noisy and easy to get wrong from one test to the next. Tests should start from a clean state through one shared setup path, so each test reads as intent rather than file plumbing.

Right now Start_UsesSavedSettingsAndKnownIds_AndSendsModeC1 builds its own starting state. It resolves CAN_Sniffer.txt through Sniffer.LocalFile and deletes it with File.Delete. It then writes three known IDs ("C1:008", "C2:100", "C1:0F0") into CAN_Sniffer_IDs.txt with File.WriteAllLines, and only then opens an IniFile on the settings path. That is the only reason the file imports System.IO. Other tests probably repeat the same reset, so one helper on Sniffer should do it: a fresh-start call that takes the known-ID lines.

I'll call Sniffer.Fresh with the three IDs and build the IniFile directly from Sniffer.LocalFile("CAN_Sniffer.txt"). After that the System.IO using can go. Fresh has to keep the old order: delete the ini before the test writes LOG_READ_SPEED and APP_SIZE, otherwise stale values leak in. It also has to write the IDs file exactly as given. The test's assertions stay as they are. They should still pin that the saved settings and the known IDs are picked up and that mode C1 is sent.